Several names in the RESTful engine say the wrong thing. The array of vector image formats is called "raster". A method that loads the post-processor is named like a setter. There are typos such as "Resoucre" and "asembly", and a variable holding hours is called days. Readers get misled. The names should match what the code actually does, with no change in behaviour.

In the report generator, the field holding "eps" and "svg" is called rasterFormats. Its doc comment says these are vector formats, and IsVectorImageFormat checks against it. Anyone reading IsVectorImageFormat would think it tests the opposite set. Renaming the field to vectorFormats fixes that without touching the logic, which keeps the contents and the null check.

The constructor assigns customProcessor from setCustomProcessor. That method reads the postProcessor app setting and builds an instance, so it is a loader and returns a value rather than setting anything. I'll call it LoadCustomProcessor, in PascalCase like the other methods. Both names are private, so only this file is affected.

The other renames reach across files. FileSystemUtils' convertResoucreFromJavaModel and convertResoucreToJavaModel are public and called from the controllers and the template cache. Every call site has to be updated together, or the build breaks. The "asembly" local in the assembly loader, "days" in the repository, which is really hours, and "failormed" are all local to their methods.

Since nothing behavioural changes, the key check is that the solution compiles. Existing tests should also still pass: IsVectorImageFormat should still return true for "eps" and "svg" and false for null.